Within the Octopus.ghSharpNeatLib.Iterator namespace, the code sets parameter data by comparing against the fully qualified Iterator.Query.DataStructure values. This qualification is redundant and tangles the code with the namespace layout. The Loop code now pulls these types in by import, so references should read cleanly and compile consistently across the project.

Right now the method clears the parameter's data when needed and then branches on dataStructure. Each branch compares against Iterator.Query.DataStructure.ITEM, LIST or TREE. For ITEM it adds a single volatile value at GH_Path(0). For LIST it adds the data as an IEnumerable at that path. For TREE it adds it as an IGH_Structure. Since this code already lives inside Octopus.ghSharpNeatLib.Iterator, the Iterator. prefix is redundant. It also breaks easily if the types move, or if something else called Iterator enters scope. The Loop files are being changed to import Octopus.ghSharpNeatLib.Iterator and use short names such as EvaluationUnit.UnitState.Ready. So I'm making this file consistent and writing Query.DataStructure directly.

The branching behaviour and the casts stay exactly as they are. Only the name lookup changes. I still need to check that Query resolves unambiguously from this namespace and that no other Query type shadows it. A test only needs to confirm that ITEM, LIST and TREE inputs still land in the parameter the same way as before.